The goal-flag script (class gollcl) holds its key state in fields with meaningless names. `bos` holds the persistent "stet" object, even though "bos" reads like "boss". `BDB` holds the score bonus for the goal's tier, and nothing in the name says so. Anyone tracing how the goal hands score, HP, ammo and weapon over to the persistent state has to stop and work out what each field means. I want these fields renamed so their purpose is obvious from the name. Behavior must stay exactly the same, including scoring, the hand-off to Stet, and the flag trigger. This matches the naming cleanup being done in the other scripts that touch "stet".

Today gollcl looks up the object named "stet" every frame in Update and stores it in a field called `bos`. In the same method it sets `BDB` from the `Tier` enum: 10000 for Tier1, rising by 10000 per tier up to 50000 for Tier5. When something tagged "HELO" collides, it checks that `bos` is not null. It then sets the flag's `sitaAA.gool` and adds `BDB` to `Stet.Score`. It copies HP and `bukitama` from `Hero` into `Stet`, and maps the `Hero.WeaponType` onto the corresponding `Stet.WeaponType` through an if/else chain.

The code works. The problem is readability. `bos` is actively misleading, because Stet itself has a separate `bos` field and the project has boss stages. A reader could easily think this script talks to a boss object. `BDB` is opaque. Other scripts are moving toward clearer names in the same pass. StageController renames its `Stes` field to `stet` for the same lookup, and Stet renames `oo`, `nio`, `coin` and `coin2` to descriptive names. So the natural choice here is `stet` for the object reference, matching both the looked-up name and StageController's field, and `tierBonus` for the tier-dependent score addition.

I am deliberately keeping this a pure rename. The code suggests other cleanups: caching `GetComponent<Stet>()` and `GetComponent<Hero>()`, moving the `GameObject.Find("stet")` out of Update, or replacing the tier if/else with a lookup or arithmetic on the enum. Each of those is tempting, but each changes structure or timing. Moving the Find to Start, for instance, would change behavior if "stet" appears or is replaced after this object starts. Mixing that into a naming change makes the change harder to review. The weapon-mapping chain also maps some values non-trivially: Bubble goes to BigBullet, Lance to TwinLaser, Lazer to ZapLaser, and Spread to SuperBeam. I leave that untouched.

Both fields are private (no access modifier), so no serialized data or Inspector values depend on their names. The public fields `Tier`, `GOLL`, `PlayerObject`, `FlagObject` and `goalClip` keep their names, so scene references on the component are preserved. Within this class, every read and write of the two fields must be updated, including inside the collision handler. Nothing outside the class can reference them. I should still grep the project for string-based access to these names, though it is probably unnecessary.

One subtlety: the new field name `stet` differs from the type `Stet` only by case. C# is case-sensitive, so `stet.gameObject.GetComponent<Stet>()` and `Stet.WeaponType.X` still resolve correctly. The field refers to the GameObject and the type to the component class, so there is no ambiguity.

For verification, the behavior to pin down is what a playthrough would show. Touching the goal should add exactly 10000 times the tier number to Score. It should copy the hero's HP and `bukitama` into Stet, produce the same weapon mapping for each weapon type, and set `gool` on the flag. When "stet" is absent, the null guard should still skip all of this. A play-mode test that spawns a Stet object and a Hero, collides a "HELO"-tagged object with a Tier3 goal, and asserts a score increase of 30000 plus the correct weapon conversion would cover the rename fully.